In the ink-pair factor calculation, the colour difference between the two inks' L, A and B values is stored in a local variable with a meaningless, hard-to-type name. That value decides which colour-difference band, and so which configured factor, applies in both transparency branches. Because the name says nothing about what it holds, the banding logic is hard to read and easy to get wrong when someone edits it. Please give this value a clear, descriptive name everywhere it is used, with no change in how the factor is calculated or looked up.

Right now the method calls GongShi.compJDCWithTwoPoint with the L, A and B values of ink a (ainkLabch_L/A/B) and ink b (binkLabch_L/A/B), converts each with System.Convert.ToDouble, and stores the result in a double called tempTtttKPEDIt. That variable then drives two parallel else-if chains. When transparencyDiff is greater than 0, it picks a band and looks up the factor from SystemSetDataProperty.YZ_PEIFANG_E1. In the final else branch it does the same with YZ_PEIFANG_E2. The bands are at most 10, above 10 up to 20, above 20 up to 30, and above 30 up to 40. The comment says everything above 40 falls into the last band.

The problem is only the name. tempTtttKPEDIt reads as noise, and I can't tell what it means. The comment above the call explains what the value is, but every comparison further down still uses the opaque name. Anyone reading the E1 or E2 chain has to scroll back to find out that they're comparing an ink-to-ink colour difference. I'll rename it to inkColorDiff. That says what it holds, and it follows the camelCase of nearby locals like transparencyDiff, so the two values that choose the branch and the band now read as a pair. I'm changing the declaration and every reference, and nothing else.

I'm not going to restructure the banding, for example by folding the two chains into one helper or a band table, even though they clearly mirror each other. The only differences are the settings key and the literal written just before each lookup. In every band the literal is overwritten right away by the result of getTheYinZiValueByRand. Cleaning that up, or sharing the chain, would be a behaviour-adjacent refactor, and it would be harder to review than a pure rename. That's a separate task if anyone wants it.

Edge cases for a rename are mostly about scope. First, I have to make sure no other local or field called inkColorDiff is in scope in this method, or I'd be shadowing or clashing with it. Second, the region between the E1 chain and the else branch, and the chains' own final branches, might also refer to the old name. A rename that misses one of them won't compile, so I'll search the whole method for tempTtttKPEDIt and replace every match, not just the comparisons I know about. The band-label strings passed to getTheYinZiValueByRand stay exactly as they are, because the lookup keys depend on them.

Because behaviour shouldn't change, the first check is that the project builds with no leftover references. Beyond that, a useful test would feed known Lab pairs through this calculation for both transparencyDiff greater than 0 and the else path, and assert which configured factor is chosen. It should cover the boundaries exactly: a difference of 10, 20, 30 and 40, values just above each, and one above 40. That pins down the banding, so a later refactor of these chains can't quietly shift a boundary.